The Japanese comments in VolumeControl say "EventTriggerVolume" where they mean plain volume. This covers the master volume setter, the clamp helper and the getters. The wrong name points readers at something unrelated to this class. The comments should describe what the code actually handles.

VolumeControl keeps a MasterVolume value. SetMasterVolume stores it after passing it through TrimVolume. TrimVolume clamps values above 1 and, going by its own English note, values below 0, while NaN falls through both tests unchanged. There is a group of getters such as GetMasterVolume. Three Japanese comments label these parts as handling "EventTriggerVolume": the master setter, the value-control helper, and the return methods. Nothing in the class deals with event triggers; it only holds volumes. The comment text looks like an overbroad find-and-replace, though that is only a guess. It leaves "Volume" reading as "EventTriggerVolume".

I only want to fix those three comments so each reads as plain "Volume". I'm leaving the indentation, the logic and the English NaN note alone, so behaviour stays the same and no test is needed. I should search the rest of the project for the same stray wording, since the same replace may have touched other comments too.